When a vehicle is unlocked from the menu with stars, observers registered on the config should get the main-menu state change and then the vehicle-unlocked event, in that order, the same as on the QR unlock path. Today this ordering is not checked for the star path, so listeners cannot rely on it.

The star-unlock test sets StarCount to 120, taps BlitzSpeeder in the collection, and taps Unlock in the unlock panel. It then asserts only on outcomes: the active scene becomes FlierUnlockSceneName, the star count reads 105, and the reloaded config reports BlitzSpeeder as unlocked. Nothing checks which events reach observers or in what order. The comment I am adding relies on the QR path sending the menu change before the unlock event. That claim, and the matching order on the star path, still need a look in the unlock code. If the order differs, listeners that react to the unlock event could act on a menu state that has not changed yet.

I will register an Observer on config after the vehicle tap and just before the Unlock tap. That way Seen holds only what that one tap emits. I will then assert an exact sequence of CRMainMenuStateChange followed by VehicleUnlockedEvent, comparing the types with Select. An exact match also catches missing, extra or repeated events, not just the order. The existing scene, star and reload assertions stay as they are.